The UI scripts misspell "shake" as "snake" throughout. The pulse feedback on unit-create buttons and the army/skill selection cards is written with "snake" in comments, private fields and the public method that triggers the effect. The loading screen's timer field is misspelled "star" where "start" is meant. These names mislead anyone reading the code or searching for the effect. They should be corrected consistently, with no change to behaviour.

In UnitCreateUI, a button that leaves cooldown sets a flag and then briefly scales from 1.2 back to one over 0.25 seconds. It uses a timer that Update advances with Time.deltaTime. Every name around this effect says "Snake": _showSnake, _isShowSnake, _snakeTime, _startSnakeTime, and the comment header. ArmyUI has the same typo in its fields and in its public ShowSnake(bool), which loops the pulse while a card is replaceable. LoadSceneTool has _starTime where "start" is meant. The cause is only spelling. The logic is fine, so the fix is a pure rename. I keep the values 0.25, 1.2 and the Lerp direction exactly as they are.

The rename in UnitCreateUI touches only private members, so it stays inside the class. ArmyUI's ShowSnake is public, so every caller has to be renamed with it. That means the four call sites in SelectArmyManagerUI, two passing true and two passing false. I should search the project for any other ShowSnake references, including serialized UnityEvents or SendMessage strings in scenes or prefabs, because the compiler would not catch those. I'm not adding a deprecated alias, since the old name is a typo nobody should keep using. No new test is needed beyond checking that the project compiles and that the cooldown pulse and the card pulse look unchanged.